A restart from the pause menu should just reload the level with the game window still visible. Only Save and Quit should hide the window and then exit the game about half a second later. The title test covers only the quit path today, so a restart that hides the window or ends the game would go unnoticed. The test needs to check both paths.

The title test enters a level, switches the scene to a LevelExit in SaveAndQuit mode, and waits for SaveQuitScene. It then checks that SDL reports the window as hidden and that the game exits shortly after. Nothing checks LevelExit's Restart mode. Whatever hides the window has to be limited to quitting, and no test pins that down. Other changes in this work touch the same leave-the-level paths, such as resetting RecycleBin's WorldGone in SceneEnd. That makes it worth guarding restart explicitly.

I'll extend the existing test rather than write a new one, because it already owns the Exiting handler and the cleanup in finally. Before the quit I switch to a LevelExit in Restart mode on the same session. Then I step, within 60 frames, until the scene is a Level other than the original. At that point I assert the SDL_WINDOW_HIDDEN flag is clear. After that the existing quit steps run unchanged. I also rename the test so its name covers both behaviours.